The joystick control misbehaves on a two-axis applet. Stopping joystick mode halts only the first axis, so the second axis keeps jogging. If no device is attached to the first axis, stopping fails outright. Axis 0 should drive the horizontal cursor position and axis 1 the vertical one, matching how the axes are numbered everywhere else. The panel should also show where the axes currently are, not only the joystick and its zones. Getting the counter frequency should not need a native Windows call. These fixes make two-axis jogging predictable and safe to stop.

Right now `StopJoystickMode` calls `StopMotion` only on `m_Device[0]`, and the comment admits it relies on that slot never being null. With two axes the second device never receives a stop, and an applet that wires only axis 1 gets a null dereference. I'll loop over `MAX_AXES` and stop every device that isn't null, then clear `m_currentJogValue` as before. Stopping every axis is simpler and more correct than stopping only the axes that are currently jogging. The null check covers partially wired controls.

In `UpdatePanelLimits`, `new_cursorPosition` is seeded as {Y, X}, and the switch writes index 0 back to Y and index 1 to X. That is consistent with itself, but it is crosswise to the axis numbering. Whatever per-axis work sits between the seed and the switch probably places axis 0's value in the vertical direction. I'll seed {X, Y} and make case 0 write X and case 1 write Y, so the array index equals the axis index. I won't patch only one of the two spots, because swapping only the seed or only the switch would scramble the cursor. The per-axis computation in between still needs a look to confirm it has no built-in assumption of the old order.

For the frequency, `System.Diagnostics.Stopwatch.Frequency` gives the high-resolution counter rate without P/Invoke. Any remaining `QueryPerformanceCounter` use should be checked so that counts and frequency still come from the same source. In the paint handler I'll call `drawCurrentPosition` between the zones and the joystick, so the joystick stays on top. The existing `NullReferenceException` catch still wraps the calls. Tests should pin down several cases with simulated axes. Stopping must halt both axes, and stopping with only axis 1 attached must not throw. Jogging axis 0 must move the cursor horizontally.